The database update action values are spelled inconsistently: readers and the sync manager variously compare against ADD, Add, New, EDIT, UPDATE and REMOVE. I want one consistent set of names, Insert, Update and Delete, used everywhere, so the comparisons read alike and nobody has to guess which spelling means what.

In this reader, the parent fields are copied for every action, and only an addition gets the subnet address. It is written as a property keyed by LinkPropertyDefinitions.PROPERTYDEFINITIONS.SUBNETADDRESS, the back-door path that writeback applications use. The check is against SQLiteDBInfo.DatabaseUpdateActions.ADD. Other readers express the same idea as Add or New, and edits as EDIT or UPDATE. That mismatch is the whole problem. I am settling on Insert, Update and Delete and moving every comparison over. I am not keeping the old names as aliases, because that would preserve the confusion this is meant to end.

The behaviour here must not change. An Insert record still gets SUBNETADDRESS set from projectLinkDBData.SubnetAddress. Updates and other actions still get only the parent and never throw. The enum and every other reader, including the ProjectSyncManager filters for Update and Delete, have to switch in the same pass or the build breaks. Several comments still say ADD, EDIT or REMOVE and probably need a look. I also need to check whether action names are ever parsed from strings, since renaming members would break that. A test should pin down that an Insert record carries the subnet address property and a non-Insert record carries only the parent fields.